The prize-amount text box on the profit form is named `ToTalMoney`, an odd capitalisation that is easy to mistype. It should be named `TotalMoney` everywhere, in the form, its handler and the UI tests, so the control reads correctly and tests can find it under that name.

Right now the designer declares the text box as `ToTalMoney`, with `Name` set to "ToTalMoney" and default text "1930". `ComputeMoney_Click` parses `ToTalMoney.Text` with `double.TryParse` and shows "平台奖金不正确，请检查" if parsing fails. The UI test finds the control by its `Name` string through `Ui.SetText(form, "ToTalMoney", ...)`. So the name appears in the field declaration, the `Name` property, the designer comment, `Controls.Add` and the handler. A rename has to change all of these together. Otherwise the build fails, or the test looks up a control name that no longer exists.

I'm renaming the field and its `Name` property to `TotalMoney` and leaving location, size, tab index and default text as they are. Behaviour stays the same. In the test, the two `SetText` calls switch to "TotalMoney". The assertions don't change: setting 10 still gives "3中1, 亏损28", and an empty value still shows the message and keeps the previous result. I should still search the project, including any .resx file, for other uses of `ToTalMoney`.